In the two device-setup routines that add a second channel for two-channel loggers, the local channelInfo object is named `temp`. The same routines also assign a `tempUnit` field, and on the PEXO48RHBLE and PEXO20NEW models this second channel measures humidity, not temperature. The name makes readers think the channel is a temperature reading or a throwaway variable. Please rename it so the code reads clearly. Behaviour must not change at all.

Both routines do the same work when CheckTwoChannel(dev.deviceType) returns true. Each builds a channelInfo with tempUnit set to 0xAC and Sensor set to 1. For PEXO48RHBLE or PEXO20NEW it overrides those to tempUnit 0, Sensor 2 and channelUnit "%RH". It then gives the object a new channelData list and appends it to dev.myChannelInfo before setting dev.version to 3. The variable is called `temp`, and lines like `temp.tempUnit` read as if it were temperature data. That is misleading in the humidity branch, and a comment there already has to explain that the second channel is humidity.

I'll rename the local to `secondChannel` in both places, because that says what it is whatever the sensor type. I'm keeping the change to a rename. I'll leave the duplicated block alone instead of pulling it into a shared helper, even though the two copies are nearly identical. A helper would change structure and wants its own review, and the task is only about readability. The field names on channelInfo also stay as they are, since renaming fields would reach other code that uses them.

The identifier is local to each if-block, so nothing outside these blocks needs to change, and the compiler will catch any use I miss. No value, condition or ordering changes. A test only needs to confirm that parsing a two-channel device still produces the same second channelInfo values. It should check both the 0xAC/Sensor 1 case and the humidity case with "%RH", and that dev.version is still 3.